The deep learning dialog code carries casts the compiler does not need. One is the float cast on maxWidth in the resize scale calculation. Another is the (float?) cast on the heatmap opacity argument. They add clutter and hide the real conversions. I want them cleaned up without changing behaviour.

In the resize helper, the scale is computed as (float)maxWidth / (float)source.Width. Casting the denominator alone already forces float division. The left cast adds nothing, provided maxWidth is an integer type, which I assume. In the heatmap visualisation, the literal 10 is passed as (float?)10 to BravaRexKit.AVL.VisualizeHeatmap. A plain 10 converts implicitly to float?, so the cast is noise. The same kind of cleanup is happening in the other dialogs and controls: casts on null arguments, on resource images and in control adds.

I'm removing only casts whose absence changes neither the chosen overload nor the arithmetic. The (float) on source.Width must stay, or the division becomes integer division and the scale drops to zero whenever the image is wider than the limit. I still need to confirm that VisualizeHeatmap has no overload that a bare int literal would now bind to. The build would not catch that. A test should check that a source wider than maxWidth still gives a fractional scale and the expected newHeight. It should also check that the heatmap output is unchanged.